In the capsule-scrolling logic of ScareCardsSelection, the per-frame displacement is held in a local named position_2. That name reads like a second target position, which it is not, and it sits right next to the real target `position`. The name should say that the value is the movement applied this frame, so readers don't confuse the two. Behaviour must not change.

In two near-identical blocks, the code first calls VectorTools.MoveToPosition3D toward `position` and adds the resulting speed delta to _capsulesSpeed. It then multiplies _capsulesSpeed by Time.deltaTime into a local called position_2. If that vector's sqrMagnitude is greater than 0.1f, it adds the vector to _capsulesCachedTransform.localPosition. After that it recomputes CurrentSelection by rounding the negated x position divided by DistanceBetweenCapsules. The value is a displacement for one frame, not a position. Calling it position_2 next to `position` suggests a second target and makes the threshold check look like a distance-to-target test.

I'll rename it to `step` in both places and keep everything else as it is: the same expression, the same strict greater-than against 0.1f, the same addition. I could pull the shared block into a helper, since the two copies match. I'm leaving that for now to keep this a pure rename with no chance of changing control flow. Each local is scoped inside its own block, so reusing the name in both is fine. Nothing outside these blocks uses the local. There's no behaviour to pin down with a new test; a compile and a quick check that scrolling still snaps the same way is enough.